The camera zoom transitions in the Culvert minigame, both the orthographic size one and the perspective field-of-view one, can fail to finish. If the camera's value never lands on the target, the transition runs forever. Each transition should always end once its changing time has elapsed.

Both transition loops decide when to stop by comparing the live camera value, currentRoom.sceneCam.orthographicSize or fieldOfView, with endFov using Mathf.Approximately. The body advances time by Time.deltaTime / changingTime and computes curFov with Mathf.Lerp, which clamps time to 1, so curFov does reach endFov exactly. The camera value is only what the camera ends up holding. If the camera clamps or adjusts the value it is given, or something else drives it during the coroutine, the check never passes and the loop keeps running each frame. The comment above the first loop already assumes the stop condition follows the lerped value.

So I'm changing both conditions to test curFov, the value the loop itself controls. Because curFov is computed before each loop, a transition where startFov already equals endFov skips the loop entirely. I still need to check how the body applies curFov to the camera. A test should confirm that both coroutines finish after roughly changingTime even when the camera's value differs from endFov.